This UI component leaves its building notification listeners registered with the NotificationCenter whenever it is destroyed any way other than its explicit teardown path. Destroying the object should always release those listeners, so stale handlers do not fire on a dead component.

Right now the private Dispose method is the only place that removes the NotificationCenter listeners for the building events (REQUEST_UPGRADE_BUILDING, REQUEST_CREATE_BUILDING, BUILDING_COMPLETED and the rest), all routed to BuildingUpdateSelectedHandler. OnDestroy only calls base.OnDestroy(), and the comment in Dispose itself admits that destroying the object another way leaves the listeners in place. So a scene unload or a plain Destroy keeps the singleton NotificationCenter holding delegates to a dead component, and those can fire later.

The smallest fix is to have OnDestroy call Dispose before base.OnDestroy(), and to rewrite the comment to say so. I'd rather not move the removal code into OnDestroy, since the existing callers of Dispose should keep working. That means Dispose can now run twice: once explicitly and once on destroy. I still need to check that calling RemoveListener with a listener already removed is harmless in NotificationCenter. I also need to check that NotificationCenter.Instance is still reachable during shutdown. A test should destroy the object without calling Dispose and confirm that posting the building notifications no longer reaches the handler.